Registering an account currently stores the user's password in the database exactly as typed. Passwords should instead be stored as a salted one-way hash, and both customer and admin login should still work against the stored value. A test should confirm that the raw password never ends up in the users table.

Today registration writes the typed password into the users table, and both login pages match it with a plain equality check in the WHERE clause. Once the stored value becomes a salted hash, that SQL comparison can no longer work. So login has to fetch the id and stored value by email and admin flag, then verify the typed password against the stored value in code. I'm putting the hash and verify logic in a small shared password class that uses PBKDF2 with a random salt. Verify returns false for any stored value that doesn't split into exactly two parts on ':'.

The existing registration test only shows that login still redirects to /bill.aspx. It can't tell a hash apart from plain text. I want it to read the stored password column directly and assert that "secret" does not appear in it. For that the test needs the fixture's database path, so Site's path becomes a public static Database. I'm adding a small Query helper that opens a Microsoft.Data.Sqlite connection and returns a scalar. The test project probably needs that package referenced.